Theme switching in the WinForms UI has a few rough edges. The theme manager keeps static collections of hooked controls, group boxes, list views with hidden grid lines, and original border styles, and it never lets go of those entries when the controls are disposed. Long sessions that open and close forms therefore hold dead controls in memory. Two visual problems appear as well. Error and warning labels are not always found again when switching themes back and forth. Buttons can keep a dark background after returning to the light theme. Switching themes should leave no stale references and no leftover dark colours.

Several static collections in ThemeManager take in controls during theming: hookedControls, groupBoxes, hiddenGridLines and originalBorderStyles. Entries go in with Add or an indexer assignment. hiddenGridLines loses an entry only when the theme goes back to light, and I see nothing that removes entries from the other collections. A form that is created and closed leaves its controls rooted in these static sets and dictionaries. That keeps them from being collected and makes later theme passes walk over disposed objects. The simplest fix with the least coupling is to subscribe to each control's Disposed event at the point where it is first registered, and remove it from that collection there. Hooking in the same place as the Add keeps registration and cleanup together. Because the subscription lives inside the Add/ContainsKey guard, each control gets one handler per registration, not one per theme pass, though hiddenGridLines drops its entry on each switch to light and so adds another handler on each return to dark. The lambda captures the local variable, which is fine because each registration has its own scope.

The label matching has a subtler bug. A label is treated as an error or warning label if its back colour equals the light value or GetErrorBackColor() / GetWarningBackColor(). Those getters return the colour for the current theme. By the time this code runs, the theme flag has probably already flipped. Going from dark to light, a dark-tinted label is then compared against the light colour twice and never matches. Comparing against the fixed dark counterparts, 68,32,40 for error and 68,52,28 for warning, makes the check independent of the current theme. These literals must match what the getters return in dark mode, and I still need to check that against the getter bodies.

For buttons, the light-restore path resets FlatStyle, UseVisualStyleBackColor and ForeColor, but it leaves BackColor alone. A button painted with a theme background keeps it. If IsThemeBackColor reports the colour as one we assigned, calling ResetBackColor restores the ambient default. Buttons with a custom colour from the designer are left alone.

Tests should check the following. Disposing a themed form empties each collection of its controls. An error label survives light→dark→light→dark with the right colours at every step, and the same goes for a warning label. A button themed dark and then switched to light reports a default BackColor, while a button with a non-theme custom colour keeps it.